In BomberController's RunThread, the per-run attack radius is held in a local misspelled "AttactRadius" and written in PascalCase, so it looks like a field or property. The local should have a correctly spelled camelCase name, consistent with the other enemy controllers, so the code reads clearly.

RunThread picks a random radius once per run, from AttactRadiusMin to AttactRadiusMax. Every 0.5 s it compares the distance to the player's ActiveTransform against that radius, and it switches enemyState to ATTACK when the distance is less than the radius. The local is named "AttactRadius", which misspells "attack". Its PascalCase also makes it look like the AttactRadiusMin/Max fields it is built from, which is confusing. I'm renaming it to attackRadius at the declaration and at its single use. Nothing about the behaviour changes.

I'm leaving the AttactRadiusMin and AttactRadiusMax fields alone even though they share the typo. They are public members, probably set in inspectors or used elsewhere, and renaming them could break serialized data. That would be a separate and riskier change. The same local rename is wanted in the other enemy controllers' RunThread methods so they stay consistent. No new test is needed: a compile and the existing attack-trigger behaviour cover it.